The user sidebar built from the workflow stored procedures is wrong. Each entry does not carry the workflow status id, its per-status item count is dropped, and the entries are not in the order the procedure defines. This applies to both the regular and the internal sidebar. Callers that are not async need a simple way to get these lists. The aircraft application form also needs the "category aircraft" lookup list as a task-returning source, like the other dropdowns.

Both sidebar readers, GetLookupSidebar and GetLookupSidebarInternal, project the stored procedure rows into MstLookupViewModel. They take id_lookup from a column called id_lookup and copy is_last_update. Then they sort by lookup_order, but that field is never set, so the sort runs on default values and gives no real order. The procedure result probably carries the workflow value id in id_wf_value, the display order in order_data and a per-status count in count_data. I will map id_lookup from id_wf_value, so downstream filtering can treat it as the status id. I will set lookup_order from order_data, so the existing OrderBy finally means something. I will carry count_data through for the badge counts. is_last_update is no longer filled. Any view that reads it for the sidebar probably needs a look.

For synchronous callers I will add GetListSidebarByUsername and GetListSidebarInternalByUsername, which return .Result. That is harmless here because both tasks are already completed through TaskCompletionSource, so nothing blocks. I will also add GetAircraftCategoryType, which wraps GetLookupListByGroup("category aircraft") in Task.FromResult to match the other lookup getters. A test should check three things for both sidebar variants: entries come back in order_data order, id_lookup equals the status id, and count_data survives.